The test for message 4 does not really check the "give me a newer one" request. It launches the campaign once, so the package that comes back can only be Ann's own questionnaire, and the test asserts exactly that. A server that just resent the questionnaire it was asked about would pass. The test should set up a later run that sends Ann a new questionnaire. It should then require that asking for a newer one returns that later questionnaire and not the original. The doc comment should describe this behaviour correctly.

The test inserts a synchronisation action and runs it once through Campaigns.Run, expecting "2" back. It then reads the single csnt_id for that action and uses Ann's sent questionnaire as the subject of message 4. When it sends message 4 with the trailing "1", it expects "OK" and "1003". It then compares the base64 Data element against qsnt_blob for qsnt_id = ann, which is the very questionnaire the request names. The summary comment says the same: "its package again when asked for a newer one".

That assertion cannot tell "newer" apart from "same". With only one launch there is nothing newer to find. Any implementation that echoes the requested package satisfies it, and an implementation that finds the latest questionnaire for Ann also satisfies it. The meaningful case is a later launch that produced a second questionnaire for the same recipient. That is what the request exists for, and it is not exercised.

So I run the action twice in a loop and keep the "2" check on each run. Because there are now two launches for the action, the plain SELECT of csnt_id would be ambiguous. I take MIN(csnt_id) so that cid is the first launch, and Ann's ann id comes from that older questionnaire. Everything that follows still works on the old one: the act_sync_id update, the unknown-campaign check that answers "OK\t1002" and the invalid-repository check. Only the expected blob for the "newer" request changes. It becomes the questionnaire sent to ann@north.example.org in the other launch of this action, found with csnt_id <> cid. That subquery returns a single row only because there are exactly two launches. I am fine with that, since the loop fixes the count at two.

I considered writing the second questionnaire straight into the tables instead. Going through Campaigns.Run keeps the data shaped the way the server really produces it, which matters if the server's lookup depends on entity or campaign links. The later 18 and 20 checks use cid, which is set as the sync campaign. They probably still see only the first launch's rows, but I should confirm that the second run does not change what they return.

The test should pin three things. Asking for a newer questionnaire answers "OK", "1003". The Data it returns is byte-for-byte the later run's questionnaire for Ann, not the one named in the request. A request naming an unknown campaign still answers "OK\t1002". I also update the doc comment so it states the state codes the way the test now exercises them.